The transform steps for the organic-after-date indicators on OpgoerEAOplysninger (OekoEfterDatoIndikator and OekoEfterDatoSBIndikator) and for the OpgoerObligatoriske record depend on a scattered set of one-off helpers. Other parts of the transform already use shared null-test, fallback and cast implementations. Several pass-through reads that these steps call are not defined next to their callers. The SB indicator has no cast step of its own, and the ObligMEKravDato field is not assembled for the obligatory record. This part should be self-contained and use the shared implementations, while producing exactly the same output as before, so the whole transform builds and maps consistently.

Today FnIf1577 takes only the first item of its null test through FirstOrDefault. If that gives nothing, it yields nothing. If the result is true, it yields the fallback from FnConstant1581 wrapped under id 1577. Otherwise it yields FnCast1582 applied to the null-test result node, not the original parameter. FnIf1586 has the same shape for the SB indicator, with FnIsNull1587 and FnConstant1590. The child reads such as FnReadChildItemsUdbragtGoedningNy1597, UdbragtGoedningSB1600, IMKArealEA1606 and ObligMEKravDato1618 each go through a FnRefReadChildItems… helper that simply yields its parameter. Those helpers are not defined in this class part, and neither is a writer for OpgoerObligatoriske.

The sibling parts of the transform are being moved onto shared implementations. The null test, the cast for 1582 and the reads of the record already have public methods under hash-style names. One of these is Fn8e5292252b3b0140aa2fc9bc32cb2abe, which is the CastTo-Decimal step under id 1582. I repoint the null tests, the cast and the two OpgoerEAOplysninger reads to these shared methods. I also switch the true branches to the common fallbacks FnElse1549 and FnElse1554. I still need to confirm that FnElse1549 and FnElse1554 produce the same values that FnConstant1581 and FnConstant1590 did. If they do, the comments in FnIf1577 about the constant and the cast still describe the behaviour. If not, the comments must change.

The pass-through reads are trivial, so I define each one here rather than routing them through yet another shared helper. Each simply yields its parameter once, without going through a null check. I could have reused one generic pass-through for every id, but the rest of this file addresses each read by its own virtual FnRefReadChildItems…NNNN method. Keeping that per-id shape preserves the override points and leaves the existing callers untouched.

For the SB indicator I add a cast step that mirrors 1582. It reads child 1588 back from the null-test result node through GetValue(1588), casts it to Decimal under id 1591, and drops anything that does not cast. The reason to read through the result node rather than the record is that the cast must see the same value the null test judged. One edge case needs a look. If GetValue returns null, the null is still yielded into the foreach, and I have to check how CastTo and Unwrap handle that. I also still have to check whether the false branch of FnIf1586 should call this new cast. The lines around that branch are the place to wire it.

For the obligatory record, I add a writer for OpgoerObligatoriske1611. It emits the ObligMEKravDato field from both reads: the String form through 1614 and the Null form through 1618. This way whichever form is present reaches the output. I need to confirm that WriteField accepts several sequences for one field and that FnReadChildItemsObligMEKravDato1614 exists with that name. Beyond that, the removed helpers in the other files must no longer be referenced anywhere, or the build breaks.

A test should pin down the behaviour of each indicator. A true indicator yields the decimal cast under 1577 (or 1586), with the null-test result as parent. A missing indicator yields the fallback value. An empty null test yields nothing. A value that does not cast is dropped. It should also check that ObligMEKravDato is written for both the String and the Null form. The child reads, like UdbragtGoedningNy and IMKArealEA, should still return the record's children under the same ids as before.